Logged BMM050 sample timestamps are spaced 1 ms apart by default, but the default readout rate is 100 Hz, so the timestamps should be 10 ms apart. With the wrong default, a 250-sample log appears to cover 250 ms instead of 2.5 s, and computed stop times are wrong. The default spacing should match the 100 Hz rate.

Inside the BMM050 logging lock, PresentDataTime is FirstDataTime plus a TimeSpan built from DataCount × ReadOutRateInHundredsOfus × 1e3 ticks. A tick is 100 ns, so a value of 10 gives 10,000 ticks, which is 1 ms per sample. ReadOutRateInHz defaults to 100, which means 10 ms per sample, so the default of 10 is wrong by a factor of ten. The clock is never read here, and every stop time comes from the sample count, so the whole timeline is compressed tenfold. I'm setting the default of ReadOutRateInHundredsOfus to 100. Any code that changes ReadOutRateInHz should probably also update this field, and that still needs checking.

I could derive the offset from ReadOutRateInHz, but that means rewriting the formula and its units. Changing the default is smaller and keeps the formula as it is. The comment above the offset calculation gives the worked numbers, so I'm updating it too: 100,000 ticks per sample, and 250 samples land 2.5 s after FirstDataTime. A test should check that sample 250 at the defaults is stamped exactly 2.5 s after FirstDataTime.